Our ProBel SWP08 router driver has three problems. Routes involving destinations at 128 and above go to the wrong output, and replies for them are read back wrong. Over IP, one route request seems to reach the router twice, and nothing tells the rest of the system that the route changed. When the router closes its TCP connection, the driver keeps trying to receive on the dead socket. We need correct routing across the full destination range, each route sent once over IP with the usual change notification, and the receive loop to stop cleanly when the remote end disconnects.

The multiplier byte packs both high parts of a route. The source DIV 128 sits in bits 0–2. The encoder currently shifts the destination DIV 128 left by 6, and the decoder reads it back with a right shift of 6. In a byte that only leaves bits 6 and 7, so the top bit of the 3-bit value is lost and the field lands in the wrong place. The protocol puts destination DIV 128 in bits 4–6, so both the encoder and the decoder should shift by 4. They must change together. A test should round-trip several output/input pairs across the 128 boundaries, including the highest values the 3-bit fields allow, and also check that the multiplier byte for a known route has the expected bit layout.

The shared SetOutput updates the cache, returns early for virtual routers, and otherwise builds and sends the message. ProBel_SWP08_IP overrides SetOutput, calls base.SetOutput and then calls Transmit itself, so the route probably goes out twice. Its comment also says no change event is raised. I could restructure the override to skip the base call, but it relies on the base updating the cache first. The smaller fix is for the base to detect the IP subclass after the cache update and raise fireOutputChanged only if the route actually changed, comparing against old_input, then return without sending. The comment in the IP override should drop the part about no event. A test should check that an IP SetOutput transmits once and raises one event, and raises none when the route is unchanged.

In the receive callback, a zero-length read means the peer has closed the connection. Today the finally block re-arms BeginReceive whenever isRunning is true, so it keeps spinning on a closed socket. I'll close the socket in that case, and re-arm only while isRunning holds and the socket is non-null and still Connected. Normal Shutdown behaviour stays the same. Whether anything reconnects afterwards still needs a look.